The three configuration-programming branches in the serial communication code each build a radio number from bytes 4 to 7 of the received packet, once as an unsigned integer and once as a hex string. Both are kept in locals called `tmp` and `tmp2`. That says nothing about what they hold, and it makes it easy to pass the wrong one to the key generator or to the key list. Please give them names that say they are the radio number, without changing what gets programmed or recorded. Similar throwaway names in nearby code are being tidied at the same time.

Three places handle a programming request. Each fills the outgoing `wys` buffer and then works out the radio number twice. `tmp` is a `uint` built from the packet bytes, with byte 4 as the most significant and byte 7 as the least. `tmp2` is a hex string built by `Converters.ByteToHexWithoutSpace` over bytes 7, 6, 5 and 4, in that order. Under `KeyPolicy.Individual` the number goes into `GenerateAESKey` to pick `kluczUzytyDoOstatniegoZaprogramowania`. Under `KeyPolicy.Global` the existing `AES_Key` is used. After the config is sent, the string and the chosen key go to `DodajKluczDoListy`.

The trouble is only in the names. `tmp` and `tmp2` differ by one character and also differ in type and purpose, one feeding key generation and the other labelling the list entry. A reader has to trace each one back to its byte expression to tell them apart. The same pattern shows up elsewhere in the project, for example `hej`/`hej2` in the loop that checks whether a radio is already in the off-list grid, and an unused `cos2` after the file dialog. So this is part of a wider cleanup of meaningless local names.

I'll name the string `nrRadia`, since it is the printable radio number that keys the list. The integer gets the same stem, `nrRadiaLiczba`, to mark it as the numeric form of that number. A shared stem keeps the two visibly paired. I considered pulling the two computations into one helper because they repeat three times. But the third branch builds the integer from `adresProgramowania` after an `Array.Copy` from offset 2 of the packet, while the first two read `pojedynczy_pakiet` directly. Merging them would be a real refactor rather than a rename, so I am leaving the expressions as they are.

That third branch needs a careful look. Because the copy starts at offset 2, `adresProgramowania[2]` through `[5]` are the same bytes as `pojedynczy_pakiet[4]` through `[7]`. The integer there therefore comes from the same four bytes as in the other two branches. The string in that branch still reads `pojedynczy_pakiet` directly. I am not changing any byte order or source here. The hex string and the integer are built in opposite byte orders in all three branches, and that stays exactly as it is. Only the identifiers change.

These are locals scoped to their own `if` blocks. In each branch the renamed variables are used only in the `GenerateAESKey` call and the `DodajKluczDoListy` call, and each block gets the same treatment. I still need to check that no other `tmp` or `tmp2` in the surrounding method ends up referring to something different after the rename. I'll also confirm the new names don't clash with an existing local or field of the same name. The compiler would catch a clash, but shadowing a field would be worse to miss. The renames in the other files are equally local and don't affect this file.

Since behaviour shouldn't move at all, a test should pin down the observable results for a fixed incoming packet in each of the three branches. It should check the same `wys` contents, the same key chosen under both `Individual` and `Global` policies, and the same string and key pair passed to `DodajKluczDoListy`. A packet with distinct, non-symmetric values in bytes 4 to 7 would make any accidental swap of byte order or variable show up immediately.